Three tests that exercise Android TV behaviour each repeat the same setup by hand. They set DEVICE_TV to "1", run their steps inside a try, and clear the variable in a finally. The tests are the review prompt focus in the stage-clear tests, plus TV focus on Play and coupon focus return in the device tests. The repetition is noisy and easy to get wrong: a future TV test could forget the reset and leave later tests running as a TV. I want one shared way for these test classes to run a block of steps as a TV and reliably turn the device back into a phone afterwards.

Right now TitleJobsStageClearTests.OnATvTheReviewPromptKeepsTheFocusTheRemoteMovesTo, TitleJobsDeviceTests.TvFocusStartsOnPlayAndPopupsGiveItBack and TitleJobsDeviceTests.OnATvClosingTheCouponWithItsResultUpGivesTheFocusBackToTheCouponButton all wrap their bodies the same way. They call Environment.SetEnvironmentVariable("DEVICE_TV", "1"), open a try, and in the finally set DEVICE_TV back to null. The environment variable is process-wide, so the reset is what keeps the next test from launching as a TV. Copying that bracket into every TV test is the fragile part.

Both classes derive from TitleFresh, which already holds shared relaunch behaviour, so that is the natural home for the helper. I'll add a protected static OnATv(Action steps) there. It sets the variable, invokes steps inside try, and clears it in finally. I prefer a lambda-taking helper over an IDisposable scope object with a using block. The tests read as "on a TV, do this", which matches their names, and there's no extra type to introduce. A flag on TitleFresh that switches the whole class to TV doesn't fit either. Each class mixes phone and TV tests, so the choice has to stay per test.

Edge cases: failed assertions throw, and the finally still runs, so clearing on failure is preserved. The behaviour is the same as before. Clearing to null, not restoring an earlier value, is what the tests already do, so I'm not changing that. Nesting OnATv would clear the variable early. No test nests, and the doc comment says it makes the device a phone again, so that's the stated contract. The helper has to be static-compatible, and the test bodies only use instance members like Seed, Launch, Do and Shown inside the lambda, which captures this. That works.

Nothing outside these test classes needs to change. The bodies move unchanged into lambdas, and the same assertions on Shown("TitleSelection"), PauseCount and FailTitle stay. For verification, the three TV tests should still pass. The phone tests in the same classes should still behave as phones when run after them, which shows the variable is cleared.